In the notification handler, the variable that holds the randomly chosen notification id is called `order1` in three places. The name suggests an order number and hides what the value is for. Readers should be able to tell at a glance that it is the id passed to `Notify`, with no change in behaviour.

In three branches the handler builds a notification and creates a `Random`. It computes `rnd.Next(8999) + 1000`, so the id falls between 1000 and 9998, as the existing comment explains. It stores that in `order1` and passes it to `notificationManage.Notify`. The name `order1` has nothing to do with orders. It reads like leftover naming and makes a reader wonder whether it ties into some order logic. I'll rename it to `notificationId` in all three branches, since that is exactly what `Notify` takes it as.

I'm keeping this a pure rename. I could pull the three copies of the id generation into a helper, or reuse one shared `Random` instead of a new one per call. That would change structure and maybe behaviour, such as how ids repeat, and the comment already notes that a repeated id replaces the shown notification. That belongs in its own change. Each variable is local to its own block, so the rename can't collide or reach other code. Nothing outside these blocks needs updating, and no test is needed beyond checking that the code still compiles and notifications still show.